Opening a box that gives new equipment is broken. The code asks for a handler to run when the new-equipment window closes, but that handler does not exist, so the buttons hidden while the window shows never come back. The count given to the converted item also passes through a conversion it should not. After closing the window, the buttons should be visible again, and the item should carry the box's real count.

When a pending equip is found for currentIndex, this handler builds a new EquipItem and asks NewWeapon's ShowEquip to display the item's table id. It passes a NewWeapon.EquipShowCallBack that wraps OnEquipShown, but this class has no such method. ShowEquip stores the callback, and NewWeapon's OnHide closes the window, clears the stored callback and then calls it, so it runs at most once per show. I need a private OnEquipShown here that turns GetTaskProgressBar().ButtonSetActive back on. Restoring the buttons in the close callback is better than restoring them straight after ShowEquip, because they have to stay hidden for as long as the window is up.

The count is the other problem. EquipItem.ItemCount reads and writes mCount directly, while TheNum is where the SecureUInt conversion lives. So ItemCount should get the plain mCount from UlidList, not SecureUInt.ShowCountToItemCount of it. Otherwise the stored count is probably converted twice. A test should open a box that yields equipment, close the window and check that ButtonSetActive is active again. It should also check that the converted item's ItemCount equals the entry's mCount.